The client code has accumulated using directives that nothing references any more. They add noise, produce IDE and analyzer warnings, and imply dependencies on namespaces such as XamlTools.Controls or ZendaZa that the files do not actually need. Those imports should be cleaned out across the client projects.

In this file the header imports De.Lantavo.Client.RichClient.Common, XamlTools.Controls, XamlTools.Convert, XamlTools.Models and De.ZendaZa. Nothing in the body probably resolves through them any more; they look like leftovers from earlier refactorings. Several sibling files carry the same kind of clutter, for example Common.UI, XamlTools.Commands, RichClient.Properties, Client.Services, the BaseClient alias and DorraRo.EventArgs. So I am doing one sweep rather than touching a single file. I remove only those directives and leave the ones still in use, such as XamlTools.ViewModelHelpers and MvvmLight, untouched.

The risky part is extension methods and XAML-related types. An import can look unused while a LINQ-style extension or an attribute still needs it. I will rely on the compiler's unused-import analysis rather than eyeballing, and only drop what it flags. The check is a clean build with no new errors and the existing tests still passing. No behaviour should change, so there is nothing new to test.